The invoice-related source files in the Faktury namespace carry many `using` directives for InsERT namespaces that nothing in them references. This clutters the headers and hides the real dependencies on the Sfera SDK. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file imports Kontrahenci, Kontrahenci.Klienci, Kontrahenci.Dostawcy, Adresy, Towary, BibliotekaDokumentow, Mox.DatabaseAccess.Storage, Magazyny and Narzedzia. I believe none of them is used in the body. It keeps Dokumenty, Mox.ObiektyBiznesowe, Mox.DatabaseAccess, Waluty, Sfera, Rozrachunki and System.Data.SqlClient, which probably do back real references. Sibling files in the namespace have the same clutter, and I am cleaning them in the same pass. In a few of them, calls on Conn are being cast to Uchwyt so that PodajObiektTypu resolves without leaning on imports that are going away.

The risk is an extension method or type that is quietly supplied by one of the imports I drop. For example, Magazyny or Towary may provide an interface referenced by its short name, and the compiler only catches that at build time. So I still need to check every remaining identifier in the file, or rely on a clean build, rather than trust the header. There is no runtime behaviour to test. The check is that the project compiles with no new errors or warnings, and that invoice creation still behaves as before.